The device-link and patch-management code mixes brace styles. Some `if`, `while`, `foreach`, `lock` and `using` bodies have braces and some do not. Some members are expression-bodied. Several lines pack many assignments or very long calls onto one line. This makes the code hard to read and review, and it makes it easy to add a statement that silently falls outside its intended block. The wanted outcome is one consistent style: every control-flow body braced, no expression-bodied members, and long statements and initializers spread over readable lines. Runtime behaviour must stay exactly as it is.

The class that talks to the unit over MIDI has drifted stylistically. `InputDeviceID` is an expression-bodied property. Guard clauses such as `if (midi == null) return;` and `if (!ok) throw ...` sit on one line. `while (ex.InnerException != null) ex = ex.InnerException;` in the connect error path has no braces. Several `lock` statements guard a single unbraced `File.WriteAllBytes` call. `EmptyFile` nests an unbraced `foreach` inside an unbraced `lock`. The layout parsing puts four `PtcGroupDispFormat...` assignments on one line, and the same goes for bank and patch. The `Check` call in `WritePatchFiles` holds a whole ternary of `WriteAllPatch` and `WritePatch` with three computed arguments on about two very wide lines.

None of this is a bug today, but it is fragile. The unbraced `lock` bodies are the ones that worry me most. If someone later adds a second file operation under `patchLock` without noticing the missing braces, it quietly runs outside the lock. The wait loop in `DumpAllPatches` has the same problem: `Monitor.Wait` with `TimeoutExtreme` and the `TimeoutException("Patch dump")` throw sit in an unbraced `while`. So the cause is style drift, and the need is to make block scope explicit everywhere.

I'll do this mechanically rather than restructure anything. I could extract helpers, for example a small method for "write patch file under lock", which appears twice, or a method for the group/bank/patch count arithmetic in the `WriteAllPatch` call. But that changes call structure and makes the review about logic instead of layout. Keeping it to braces, block-bodied members, one statement per line and wrapped argument lists means a reviewer can confirm equivalence by eye. The same treatment applies in the other files moving with this: the byte and file helpers such as `AddBytes`, `Combine`, `SafeReadFile` and `SafeCopyFile`, the patch parser's object initializers, and the UI code's guard clauses. That way the rule holds across the project, not just in this class.

The edge cases are all about keeping semantics identical while re-wrapping:
- The ternary inside `Check` must still be one expression evaluated once, with the `"write patch"` message as the second argument.
- In `SlotLabel`, `string.Join(":", ...)` must keep the same `Where(s => s.Length > 0)` filter on group and bank, with the patch digits concatenated after it.
- The `return` inside `using (var client = new CustomWebClient())` keeps disposing the client.
- The `if`/`else` in `UpdatePatchComment` must still pick exactly one of `TextCkEnStr` or `TextCkJpStr`.
- `EndRestore` must still count a file only when `Remove` succeeds and `written` is true.
- The inner-exception unwinding still rethrows the innermost exception.
- The `Digits` character arithmetic must stay one expression inside the new braces.

Beyond the files moving together, I should look over the rest of the project for the same one-line forms so the convention doesn't stay half-applied. If the build has an analyzer or editorconfig rule for mandatory braces, enabling it would stop regressions, but I still need to check what is configured.

Since nothing is supposed to change behaviourally, tests should pin down equivalence, not new behaviour. Existing tests have to pass unchanged. The useful checks are:
- a patch dump: the same files are written and the wait times out the same way;
- a single write and a multi write: the same `WritePatch` or `WriteAllPatch` path is chosen based on `_multiDump` or the file count;
- slot labels for each `PatchDispMode` and format combination come out identical;
- effect install and remove still update the list and favourites the same way.